The import tests have to remember every modal dialog they answer and dispose it themselves. The program leaves these dialogs undisposed, and Mono's finalizer fails on forms. Cleanup should happen once, centrally, after each test, so that tests only describe how a dialog is answered.

Right now Answer wraps each handler in a lambda that adds the form to mAnswered before running it. Dispose then uses Ui.Run to dispose that list on the UI thread. This only covers forms that went through Answer. Anything else the program opens and leaves behind on the UI thread is still left for the finalizer. Every other test class would also have to copy the same bookkeeping. I'd rather have the Ui module close everything still open on its thread through a single Ui.CloseAll call. Then Answer just stores the handler in Ui.Dialogs, and the list goes away.

CloseAll probably has to run on the UI thread and tolerate forms the program has already closed or disposed. I still need to check how it enumerates the open forms there. The comment about Mono's finalizer moves into Dispose so the reason stays visible. While I'm in Ui, the Answers queue can go if no test uses it, since message boxes then always get Yes or OK. A test should pin down that, after Dispose, no answered dialog is left open to reach the finalizer.